The methods that draw arrowheads and the end ticks on dimension lines in the PDF markup output are hard to follow. Their local variables have names like tmpnn, pRet, pRet1, retLine1 to retLine4 and Line11 to Line24, which say nothing about what each value is. The first arrow method also keeps two identical copies of the tip point. I want these methods to read clearly so the next person can check the geometry without decoding it. The drawn PDF output must stay exactly the same, point for point.

Each of these routines works the same way. It takes the angle between p1 and p2 with Math.Atan2 and converts it to degrees. It builds a few points offset from an endpoint, rotates them about that endpoint with RotateAbout, and writes MoveTo and LineTo calls into contentByte. In the first arrow method the angle runs from p2 to p1 and is rotated by plus 90. The second uses minus 270, which the comment already says is equivalent. The tick method takes the angle from p1 to p2 and uses it as is. The geometry is sound. The comments even describe it well, but the variable names work against them. "tmpnn" is an angle. "pRet" is the tip. "retLine1" and "retLine2" are unrotated base corners, and "retLine3" and "retLine4" are the same corners after rotation.

The problem is readability, not behaviour. In the first method pRet and pRet1 are both built from p1.X and p1.Y. The corners are rotated about pRet, yet the MoveTo reads from pRet1. A reader has to check that they are the same point. They are, because pRet1 is never changed after it is built, so folding both into one tip point changes no number.

I am limiting this to renaming local variables. I could also merge the two nearly identical arrow methods. I could also make the minus 270 into plus 90 so the two match. But either change touches the floating-point path, and the rotation through minus 270 may not give bit-identical coordinates to plus 90. So I leave both angle offsets as they are. The arrow methods get angle, tip, corner1 and corner2, plus rotatedCorner1 and rotatedCorner2 for the rotated points. In the tick method the endpoints are named after their source point: p11 and p12 for the p1 end, p21 and p22 for the p2 end, and a _rotate suffix for each rotated point. Following the pattern p1 and p2 already set keeps it clear which tick belongs to which end.

Edge cases need no change, because every expression keeps its operands. The branch on p1.X > p2.X still shifts the tip by 1.5 one way or the other. When p1.X equals p2.X it still takes the else branch. The swap of p1 and p2 in the second method still runs before the angle is taken. The tick offsets of minus 1 and plus 1 in X and plus or minus lineSize * 2 in Y stay as they are. In the tick method the rotation centres are still built inline from p1 and p2. The path operations keep their order: NewPath, the two subpaths, ClosePathStroke and RestoreState.

All renamed names are locals, so no caller or other file depends on them. I still need to check the rest of the class for anything that shares these names, so that shadowing or a leftover use of pRet1 does not turn into a compile error. The existing comments already talk about the tip, the base corners and the angle, so they now line up with the code and do not need rewording.

A test should render each arrow style and the tick-ended line for several directions. It should cover lines that go right, go left, are vertical with equal X, and are diagonal. It should then compare the content stream bytes before and after the rename. Exact equality is the right check here, since the whole point is that nothing drawn moves.